The model wrapper classes that only wrap a JSON string reach framework types through the bare name `System`: the exception thrown by their unsupported properties, the string comparison in `Equals`, and the return type of `Validate`. Some files also declare `using System = global::System;` inside the namespace. This breaks, or binds to the wrong thing, as soon as an enclosing namespace contains a member named `System`. Every framework reference in these wrappers should resolve to the real root `System` namespace whatever the model namespace holds. Runtime behaviour and the doc comments should stay as they are.

This wrapper around `VcfOperationsSpec` hides each base property (`Nodes`, `AdminUserPassword`, `ApplianceSize`, `LoadBalancerFqdn`, `UseExistingDeployment`, `Version`) with `new`. Both getters and setters throw `System.NotSupportedException` with the fixed "only used to wrap Json string" message. The doc comments point their `<exception cref>` at `System.NotSupportedException`. `Equals` compares `_jsonString` against `input.ToJson()` using `System.StringComparison.OrdinalIgnoreCase`. `Validate` is declared to return `System.Collections.Generic.IEnumerable<IValidationResult>` and checks nothing. Every one of these references starts with the simple name `System` and depends on it meaning the global namespace.

That dependency is fragile. Inside `EvteTo.Bindings.Vcf.Installer.Model`, C# looks up a simple name in the enclosing namespaces first, so any member called `System` in `EvteTo`, `EvteTo.Bindings` or further in captures these references. The sibling wrappers patch over this with `using System = global::System;` in the namespace body, which makes things worse. If the namespace itself ever declares something named `System`, that alias probably becomes a compile error. The alias also does nothing for the other using directives beside it, such as `using System.Dynamic;`, because those are resolved without seeing aliases in the same block. The regenerated models are probably going to contain such a name, so the wrappers have to stop relying on the simple name.

I am qualifying every framework reference with `global::`. That covers the throw expressions, the doc-comment crefs, the `StringComparison` argument and the `Validate` return type. In the files that have them, the `System` alias goes and the using directives become `using global::System....`. Keeping the alias and renaming it, for example to `Sys`, would avoid the clash, but it still needs an alias in every file and is easy to forget in the next generated wrapper. Adding more using directives would still hit the same lookup problem. `global::` is explicit at each use, needs no per-file setup, and matches what generated code normally does.

The change is purely about name binding. The exception type, its message text, the case-insensitive comparison in `Equals`, and the hash and validation behaviour must all come out identical. The crefs matter too: a cref that points nowhere only produces a documentation warning, so it would be easy to miss, and I want the generated docs to keep linking to the framework exception. This file's own using block probably holds bare `System...` directives too, and those need the same treatment. I also need to watch for the `IEnumerable<...>` return type, because the `override` only compiles if it matches the base signature exactly once it is fully qualified.

The same edit goes into the other wrapper classes: the `VcenterNsxInfo` wrapper, the bundle page wrapper with `Elements` and `PageMetadata`, and the one exposing `Fqdn`, `DeploymentStatus` and `DeploymentType`. Any other wrapper in the namespace that still uses a bare `System.` or the alias needs checking as well. A quick search for `using System = ` and for `new System.` across the model folder should find the rest.

Tests should first confirm that the project builds when a type or namespace named `System` exists somewhere the lookup would reach. Beyond that they should confirm that behaviour has not moved. Reading or writing any hidden property on the wrapper still throws `NotSupportedException`. Through a `VcfOperationsSpec`-typed reference the base property is still reached, with no exception. `Equals` still treats JSON that differs only in letter case as equal and reordered JSON as unequal. `Validate` still yields no results.